Raising a plain event notification or a victory message currently means spelling out every argument: icon, game object, tile and jingle for `EventHappened`, and the particles flag for `VictoryEvent`. Callers usually have only the text. Simple cases should need only what they actually have, keeping call sites short and readable.

Right now the `EventHappened` constructor takes text, icon, go, place and jingle as required parameters, and only `autodestroy` has a default (true). `VictoryEvent` requires icon, message and `particles`. So a caller with just a message has to pass `null, null, null, EJingle.None` by hand. I want icon, go and place to default to null, jingle to default to `EJingle.None`, and `particles` to default to false. Existing calls that pass everything keep compiling and keep their behaviour. I'm using defaults rather than extra overloads because `autodestroy` already follows that pattern, and overloads with several nullable reference parameters in a row would invite ambiguous calls. Related parameters elsewhere, such as `GroundPosition` and `GetHeightForObject`, are getting the same kind of defaults.

The `Carriers` and `UI.Tooltip` usings look unused here, so I'm dropping them. I still need to check that nothing in the file relies on them.

A test should check two things. First, that `new EventHappened("x")` gets null icon, go and place, `EJingle.None` and `autodestroy` true. Second, that `VictoryEvent` without the flag has `particles` false.